When a text run's complex-script font style is converted to WordprocessingML, the run properties can come out with more than one `w:iCs` element. One comes from the first pass, and more come from the later fallback pass over the text properties. That fallback also emits `w:iCs` with value 0 for property entries that carry no complex font style at all. The output should have at most one `w:iCs` per run, taken from the first source that defines the style. Duplicate or spurious elements make the document invalid and can flip complex-script italics.

The method looks for the complex-script font-style attribute (atomized names 333 and 8; the plain meaning of those indices is unclear) in several places. First it checks the node itself through `complexStyleCheck`. If that attribute is present, it works out italic or oblique and probably writes `w:iCs` from it. Further down, a `hasComplexItalic` branch writes `w:iCs` explicitly. After both of these comes a second, independent check through `secondComplexStyleCheck` on the same attribute. Then, under `hasComplexStyle`, there is a loop over `textProp` that writes one `w:iCs` per item. None of these steps knows whether an earlier one has already emitted the element, so a single run can end up with two or more `w:iCs` children.

The loop has its own defect. For each item it computes `italic` as "attribute present and equals italic", with an oblique fallback. An item with no complex font-style attribute therefore counts as non-italic and still gets an element with value "0". So a list of several text property entries yields several `w:iCs` elements, some of which negate a real italic value set elsewhere.

I plan to keep a local `complexItalicWritten` flag. I set it at the top of the first attribute branch and again where the `hasComplexItalic` branch writes the element. The second attribute check and the `textProp` loop both run only when the flag is still false. Inside the loop, an item that lacks the attribute is skipped with `continue`, and once one element is written the loop exits with `break`. That makes the first item that actually carries the attribute win. I considered reworking the method so all the sources are gathered first and the element is written once at the end. But the existing code is a flat run of nearly identical navigator blocks, and a guard flag fixes the duplication without changing which source takes precedence or the order of the other run properties written around these blocks.

There are some edge cases. If no source defines the attribute, nothing is written, which matches the current behaviour of the first two branches. An oblique value still maps to "1" through the existing fallback. If the first branch finds the attribute, the later sources are ignored even when they disagree, so the node's own style has priority.

A test should convert a run whose node and text properties both carry a complex italic style and assert that exactly one `w:iCs` appears. A second test should give a `textProp` list where the first entry lacks the attribute and a later one says oblique, and assert a single `w:iCs` with value 1. A third should check that a run with no complex style gets no `w:iCs` at all.